When the tax-bureau data comes back (data is non-null and the status is set to "2"), the code fills in the taxpayer name and ID labels and the VAT, consumption-tax and total text boxes. This fill-in can throw a cross-thread exception or leave the form half-updated. These fields should fill in reliably so users see the retrieved values.

When `data` is not null, this block sets `DS_GlobalValue.HQSJStatus` to "2" and then writes directly to `hq_labGSNRSMC`, `hq_labGSNRSSBH`, `hq_txtZZS`, `hq_txtXFS` and `hq_txtHJ`. It also defaults empty `ZZS`/`XFS` to "0" and sums them for the total. The surrounding code probably runs on a worker thread, not the UI thread, since the data comes from a fetch. WinForms controls must only be touched on the thread that created them, which explains the cross-thread failures. I plan to wrap the control updates in `this.Invoke((MethodInvoker)delegate { ... })` so they run on the UI thread.

I use `Invoke` rather than `BeginInvoke` so the worker waits until the UI is updated. That keeps ordering with whatever follows in this method. The status flag stays outside, since it is not a control. The defaulting and conversion of `ZZS`/`XFS` go inside the delegate next to the assignments. That works, because the delegate captures `data`. The `else` branch probably touches controls too and still needs a look. A test should fetch from a background thread and check that all five fields get filled without an exception.